When DW export is run with a workspace and an item lists several pbls, only one library gets parsed. Even that one is matched against the item's source path rather than each pbl. Every listed pbl that exists in the target should be picked up and exported.

In the current loop over item.Pbls, each pass assigns pbObject and the next pass overwrites it. So at most the last iteration's value survives to whatever follows, which probably adds it to parseList. On the workspace branch the library lookup compares each library's FilePath against item.SourcePath. That is the target's path, not the pbl's, so it almost never matches a library, and the pbl variable goes unused. I'll match libraries on pbl.PblPath instead. In the workspace case I'll add each non-null hit to parseList inside the loop and then reset pbObject to null, so the later code doesn't add the last one a second time.

The non-workspace branch loads the whole target with PbTarget.Load(item.SourcePath) on every pass. I'm leaving that alone: pbObject is overwritten each time and the later handling still adds it, as before. A pbl missing from the target is simply skipped. A test should give two listed pbls in a workspace target and expect both, once each, in parseList, plus one listed pbl that isn't in the target and expect it to be ignored.